The sample's wrapper classes still compare native return codes against the old OscarError.NO_ERROR name. The API definitions now express results as result codes with an OK value. The wrapper checks should use that naming so the sample stays consistent with, and builds against, the current definitions.

Right now the cloud session wrapper's constructor calls oscarCreateCloudSession, and OnDisposeManagedResources calls oscarDestroyCloudSession. Each casts ApiDefs.OscarError.NO_ERROR to Int32, compares the result to it, and throws ApiException on any mismatch. The audio streamer wrapper does the same for create, send-sample and destroy. The success constant is probably moving to ApiDefs.OscarResultCodes.ORESULT_OK as part of renaming the result enum. Every comparison site therefore has to switch to the new name, or the sample stops compiling once the old enum goes.

I'm keeping each check a plain rename and not pulling the comparison into a shared helper. That keeps the change mechanical and leaves the behaviour identical: anything other than success still throws with the same message. One thing to confirm is that ORESULT_OK has the same numeric value NO_ERROR had. The remaining usages in other files also still need a search. A test should pin down that a success code creates and disposes without throwing, and that any other code raises ApiException.